When a user switches course book sections in the unit panel before the previous section's data has arrived, replies for both sections add items. The panel ends up with units from a section that is no longer selected. Only the currently selected section's units should appear.

Today the method calls ClearButton and then starts WebTools.GetCourseBookDesc for the section at Data.openCourseBookSectionIdx. The callback runs whenever the reply comes back and adds items. ClearButton only runs when a request starts, so a late reply for a section the user already left still adds its items on top of the new section's items. I could try stopping the older coroutine, but it is probably owned by WebTools and stopping it mid-request is fragile. Instead I keep a counter field, increment it for each request, capture the value in the closure, and have the callback return early if the value no longer matches.

The check goes before the failure branch. That means a stale reply doesn't trigger the immediate retry either, which stops a loop for an abandoned section. The retry path for the current request still has no limit. That needs a separate look, not a change here. A test should switch sections quickly and delay the first reply until after the second. Then it should assert that only the second section's items exist and that the stale failure doesn't retry.